The device model for HA_11_38_0101_7x2B does not build. Several partial files of the same container each declare fields such as STD_LockingState_1, which the compiler rejects as duplicate definitions. Some attribute constructors are also called with argument names that disagree from file to file. I want the container to compile again, with the same decorators and the same read/write and HART settings as before, and with dependency lookups by field name still working.

This file declares STD_LockingState_1 with a comment saying every writable setting here lists it as a dependency, so a locking change reevaluates them. Other partial files of what is probably the same DatasetParameterContainer declare it too. Because the files merge into one class, each extra declaration is a duplicate member. The fix is to drop the declaration here and in the sibling files, not to rename the field. DependencyAttribute lists match field names as strings, so a rename would quietly break every dependency that names "STD_LockingState_1". Exactly one declaration has to survive somewhere in the container so those lookups still resolve. I still need to confirm which file keeps it, and do the same for the other duplicated fields like STD_SWOptionActiveOverview_1.

The attribute calls in this file use named arguments (readable:, writeable:, isReadable:). Elsewhere the same DeviceReadableWritableAttribute is called with isReadFromDevicePermissible: and isWriteToDevicePermissible:. Both sets of names cannot match the real parameter names. Positional arguments avoid the mismatch and keep the values unchanged: true and false for read/write, and the HART settings 0x269, 1, true and 0x271, 1, true. The array sizes of 10 and 9 stay correct because no decorator is added or dropped. A test should pin down three things: the container compiles, each decorator keeps its readable/writable flags and HART command values, and a change to STD_LockingState_1 still triggers the reevaluation of the dependent writable parameters.